The start test does not check what a user sees. It starts the program inside the test host and then inspects Form1's menus, tool strips and grids. It never launches Spec.exe the way a user does, with no key.key present. So it cannot tell whether the real program opens its main window, whose caption ends in " - ()", and keeps running instead of closing itself. The test should cover that real start.

Right now StartOpensTheMainWindow goes through Ui.Run. The first call there runs Spec.My.MyProject.Application.Run on a background STA thread and polls Application.OpenForms until a visible Form1 shows up. The test then checks that Form1 is the only visible form and counts the items in the menu and tool strips. The trouble is that this in-process start sees the test runner's arguments on the command line. With those, keyhttp closes itself instead of showing Form1, so the in-process route is not the user's start at all.

I'll make the test launch Spec.exe as its own process with "mono", taken from the base directory, after deleting key.key from Ui.WorkDir. To see whether the window appeared, I'll poll "xwininfo -root -tree" up to 60 times, 500 ms apart, and look for a title ending in ` - ()"`. Once it is found, I wait 3 more seconds and assert that the process has not exited. A Finally block kills the process if it is still running, so a failed test leaves nothing behind. This checks the caption and the lifetime. It drops the item counts, which other UI tests can probably still reach through Ui.

Since Ui.Run can no longer rely on the program's own start, it has to change too. It should run a plain Application.Run(), then show keyhttp and, if Form1 is not already visible, show Form1 itself, the way keyhttp does when there are no arguments. Its summary needs rewording to match. The test needs xwininfo and an X display, which the environment running it must have.